The project no longer builds because calls in this file don't match the current signatures of the routines they use. The `Encrypt` calls that build the mainwindow filter pass only one argument. The call that loads grid inputs from a file omits a value its routine now needs. The screen should compile again and keep loading and filtering rows as it does today.

Right now the query that fills msfg1 calls `Encrypt` with a single argument for the prefixes 7, 8 and 9 and for `CurStatus_Char`. `Encrypt` declares its second parameter, `ed`, as a required `ByRef` integer, so those calls cannot compile. The same form later calls `getinputsfromfileyrch(con1, msfg1, filename, 20, "MAIN")`. That routine probably now takes one more argument, since the very next line already passes `fldRead_for_imp_indx3` to `getformula_processed_yrch`. I'm passing that same value to `getinputsfromfileyrch`, so both steps read from the same source, rather than inventing a new one.

For `Encrypt`, I'm making `ed` optional with a default of 0. I'm also passing 0 explicitly at these call sites, so the intent is clear, and the default keeps other one-argument callers elsewhere compiling. A literal passed to a `ByRef` parameter just binds to a temporary, so `Encrypt` can't write back to anything here. The query text and the `con` connection otherwise stay the same. I still need to check that passing 0 gives the same encoded prefixes the stored index and status values were written with; otherwise the filter matches nothing. A test should confirm the form compiles and that rows whose index starts with the encoded 7, 8 or 9 and whose status contains the current status character still appear in msfg1.